In BlockedSolver3 and the other linear-algebra routines, the helpers that do pivot row interchanges and triangular solves go by opaque names such as `tnv` and `tja`. Anyone reading the blocked factorization has to open each helper to learn what a call does. The calls should read by purpose so the algorithm can be followed and reviewed. Behaviour must stay exactly as it is.

Inside the panel loop of BlockedSolver3, `dataCache.tnv` applies the panel's pivot interchanges for rows `start` through `start + width - 1`, with a step of 1. It does this first to the columns left of the panel and then to the columns right of it. Next, `splitHelper.tja` runs a triangular solve on the right-hand block with alpha 1.0, using the panel at `start + start * leadingDimension + offset`. The comments already say what is happening, but the names do not, and those names recur in many other classes. The same interchange-then-solve pattern appears in a solve routine, which also has a path that runs its solves first and then a reverse (-1) pivot step, and `tja` is also called in BandedFactorizer3 and BandSweeper. I am renaming `tnv` to `SwapRows` and `tja` to `SolveTriangular`. Other unclear helpers get renamed at the same time, such as `otz` to `ComputeNorm` and `xyw` to `Factor`.

This is a rename only. Every argument, offset, the order of the `StringResources` mode strings, and the order of calls stay the same. The ordering matters most: the right-side interchanges must run before the solve and the trailing product read those columns. The method declarations and every call site have to change together or the build breaks, so I will search the whole project for remaining uses of the old names. For tests, existing results on pivoted factorizations and solves, including the transposed path, should match exactly before and after.